When the report is generated, the location filter, the comparison choice and the number of decimal places the user sets do not reach their own report parameters. Their values are all collected into the value list of the @Contagem parameter. The report then shows wrong or missing headings and formatting, and the count parameter may carry extra values. Each of @Localizacao, @Comparacao and @CasasDecimais should receive exactly the value chosen for it, so that the printed report matches the user's selections.

The parameters are set one by one. Each block looks up its definition by name, such as geo_crParameterFieldDefinitionctrato for "@Localizacao", geo_crParameterFieldDefinition for "@Comparacao" and geo_crParameterFieldDefinitionCasasDecimais for "@CasasDecimais". It then builds a ParameterDiscreteValue and adds it to a values collection. The flaw is where that collection comes from. All three blocks take CurrentValues from crParameterFieldDefinition, which the existing comment identifies as the @Contagem definition. So every value lands in the count's list, and the definitions that were just looked up are never used for their values. The later apply step probably hands the wrong list to each parameter, or an unchanged empty list to it.

The narrow fix is to read CurrentValues from the definition each block has already fetched. The rest stays as it is: the lookups, the way the discrete values are built, and the separate variables per parameter. I could restructure this into a helper that sets a parameter by name, but this bug is a wrong variable reference, and a rewrite would spread the risk to code that works. I am also leaving alone the @CasasDecimais block's lookup through crParameterFieldDefinitions while it assigns a separate collection variable. It is unclear, but it probably points at the same ParameterFields. The stale comment about the shared list goes and is replaced by a short one.

A test should generate the report and check each parameter's current value on its own. @CasasDecimais should hold the configured decimal count, @Comparacao the combo text, and @Localizacao the joined location text. @Contagem should keep only the chosen count.